In the stream destination dialog, the method that switches which fields are visible for each destination kind stores "is this a SHOUTCAST destination" in a one-letter local named `s`. It is used in several places: port column and margin, panel visibility, version-dependent controls and the port label. A reader has to scroll back to work out what `s` means. Give it a descriptive name so the layout logic reads clearly. The dialog must look and behave exactly as it does now for every kind.

`ShowFieldsFor(string kind)` computes `bool s = kind == "SHOUTCAST"` once. It then uses `s` to pick the grid column and left margin of `PortPanel`, to show `ShoutcastPanel`, to show `V2Panel` when `Version == 2` and `ChkLatin1` when `Version == 1`, and to choose "Puerto" versus "Puerto en esta PC" for `LblPort`. The other visibility checks test `kind` directly, with an equality check or pattern matches. So `s` is the one opaque name in the method, and the comment about SRTL/HLS versus SHOUTCAST port placement has to carry its meaning.

I'll rename the local to `shoutcast`. That name matches the string it tests and reads naturally in each condition. I could instead drop the local and repeat `kind == "SHOUTCAST"` inline, as the other checks do. But it is used six times, and keeping one boolean avoids repeating the literal. This is a pure rename inside one method with a local scope. Nothing outside can refer to it, and nothing else in the method needs to change. I only have to catch every use, or the build fails, which makes a missed one easy to spot.

No behaviour changes, so no new test is needed. If the dialog already has UI checks, they should still confirm the following. SHOUTCAST puts the port in column 1 with a 12 margin. SRTL and HLS keep it in column 0 with no margin. The V2 panel and the Latin-1 checkbox each appear only for their matching SHOUTCAST version.